When a fish-farm process is switched off, WorkOff stops the timer and then sleeps for one timer interval before forcing the pumps off. Nothing guarantees that an OnTimer tick already in progress has finished by then, so a late tick can switch a pump back on after shutdown. Stopping should reliably wait for any running tick to finish before the pumps are turned off.

Today WorkOff calls timer.Stop and timer.Close, then Thread.Sleep(TimerInterval), then sets timer to null, and only after that forces the pumps off. OnTimer checks timer != null and then runs the whole cycle. A tick that has passed that check is not bound by the sleep. If it lasts longer than one interval, for example because of a slow sensor read, it can still be writing to the pumps after WorkOff has switched them off. The sleep is a guess about timing, not a guarantee.

I'll give each process class a private lock object. OnTimer will hold it across its null check and its body, and WorkOff will hold it around stopping and clearing the timer. WorkOff then blocks until a running tick finishes, and any tick queued after that sees null and returns. Because the lock is the real guard, the sleep can go. The same pattern repeats across the sibling process classes, so each needs this edit. One edge case is a tick that itself waits a long time, such as the incubation operator-message loop. That class has to drop its start flag before taking the lock and check the flag inside the loop, or else WorkOff would block for hours. Tests should check that WorkOff returns only after a slow tick finishes, and that no pump write happens once it returns.